Several source files carry `using` directives for namespaces they never use, mostly EGAIS, TeltaRex and module namespaces. This makes the real dependencies of each file hard to see and clutters the header. The files should import only what they actually use, and behaviour should stay the same.

This file imports `LormeVan.BusinesLogic` along with a run of more specific namespaces. These are `LormeVan.BusinesLogic.Classes`, several `EGAIS` sub-namespaces (App, Obrashenie, DataBase, EditDoc.QueryGood, Enumeration, Forms.ListGridEditor.QueryGood, GetUTMDoc, Serialize.PostedUTMDoc) and `TeltaRexSchemaName.TeltaRex.Classes`. My working assumption is that the body resolves nothing through them. I still need to confirm each one before dropping it, by removing the directives and letting the compiler report any type that no longer resolves. An extension method or attribute pulled in implicitly would be the easy thing to miss.

I keep `LormeVan.BusinesLogic`, `Newtonsoft.Json` and the System namespaces. I don't add aliases or fully qualify names in their place, because the goal is simply fewer imports. The same cleanup runs across other files in the set. Some of those also move `ELogStatus` and `ERoleName` references to new member names, so the whole solution has to build together. The test for this file is that it compiles unchanged and behaves the same at runtime.